Device-change notifications for our USB device are not recognised on some runtimes. On those runtimes the check that compares the interface name in a WM_DEVICECHANGE broadcast with our stored device path never matches, so arrival and removal of the device go unnoticed. The name must be read correctly everywhere, so that the comparison works no matter how the runtime marshals the notification structure.

Right now the code marshals the whole notification into a DEV_BROADCAST_DEVICEINTERFACE1 and builds the name from its dbcc_name Char array. It takes at most (dbcc_size - 28) \ 2 characters, capped by the array length, and trims trailing nulls before a case-insensitive compare with mydevicePathName. The trouble is that the array goes through the marshaller. On a runtime that treats that Char array as ANSI rather than Unicode, the UTF-16 name comes back garbled and the compare fails. The 28-byte offset is also hard-coded and may not match the real layout.

I would rather read the name straight from m.LParam than change the structure's charset attributes, which probably behave differently across runtimes anyway. Marshal.OffsetOf on "dbcc_name" gives the real offset. Marshal.PtrToStringUni then reads (dbcc_size - offset) \ 2 UTF-16 characters from that point. Trailing nulls still get trimmed before the compare. Because the length now comes only from dbcc_size, a truncated or odd-sized message needs care. A test should feed a buffer holding a known Unicode path, including non-ASCII characters and padding nulls, and check that it matches.